The 154→155 upgrade step renames the article increment column to Margen as double(15,3) but gives it no default. Articles inserted without a value then get a null margin instead of zero. The renamed column should default to 0.000, and the step's documentation should say so.

In GetChanges_154_to_155 the ALTER TABLE on dat_articulo uses CHANGE to rename `IncrementoPrecioEstandar` to `Margen` with only double(15,3). In MySQL, CHANGE replaces the whole column definition. So whatever default the 152→153 step probably gave the increment column is dropped, and Margen ends up with no default. New rows that omit Margen get NULL, and margin calculations on frmArticulo could then misbehave. I'll add default '0.000' to that statement, the same way the dat_cliente additions in this method spell out their defaults. I'm editing this step rather than adding a later corrective ALTER because the method's own summary describes this rename as carrying the full definition. I'll update that summary text to match.

This only helps databases that have not run step 155 yet. Databases that already ran it keep the column without a default, and that still needs a look. A test should run the upgrade and then check that Margen has a default of 0.000. It should also insert an article without Margen and confirm the value is 0.